We are dropping the underscores from the TALKON flag names (PLAYER_IN becomes PLAYERIN, PLAYER_OUT becomes PLAYEROUT, BULLET_IN becomes BULLETIN). Every trigger still has to build against the new names and behave exactly as before. The distance trigger should also offer its player-in condition as a plain int flag, so callers can compare against m_TalkOn without casting the enum themselves.

The distance trigger's constructor sets m_Radius to 64 and ORs the player-in bit into m_TalkOn. Loaded data may later replace that through LoadGameDataBase. Its update routine tests m_TalkOn against the player-in, player-out and bullet-in bits and calls Update_PlayerIn, Update_PlayerOut or Update_BulletIn for each bit that is set. All of these refer to the underscored names, so the code stops compiling once the enum members lose their underscores. I could keep the old spellings as aliases inside TALKON. I won't, because then two names would mean the same flag. Instead I update the references directly. The same constructor line exists in the kill-zone, colour and sound triggers, so those change too. Other uses of TALKON across the project probably still need a search.

I'll add a small nested static class on the distance trigger holding an int constant equal to (int)TALKON.PLAYERIN. It is the "players within m_Radius" condition, and callers get it without casting. The one real risk is the stored values. Loaded m_TalkOn data only keeps working if the renamed members keep their numeric values, and that still needs a look in the enum. A test should check three things. A default distance trigger has the player-in bit set. The new constant equals (int)TALKON.PLAYERIN. Each bit still sends the update to the matching handler.